The code that picks which ZR codes show in the flowing tree does not build. It compares ApplicationData.ZrTaskAllotClassify against ZrTaskAllotClassifyEnum members that no longer exist. It should use the enum's real members for the two modes, stage-by-stage assignment and group-leader unified assignment. Then the build works and each mode keeps its own tree-building path.

Right now the method picks its tree builder from ApplicationData.ZrTaskAllotClassify. It compares the value against ZrTaskAllotClassify0 and ZrTaskAllotClassify1, and everything else falls through to GetNeedShowTreeZrCode2. Those placeholder names don't resolve against the enum in BRARITOR.Base.SystemInfo.bratalinEnum, whose members carry descriptive Chinese names such as 组长统一指派. Other call sites are moving to those same names. The placeholder names send mode 0 to GetNeedShowTreeZrCode0 and mode 1 to GetNeedShowTreeZrCode1, so I map 逐个阶段指派 to the first branch and 组长统一指派 to the second. I still need to check that the underlying values of those members really are 0 and 1, so the behaviour stays the same.

bratalinEnum may be ambiguous across the namespaces already imported, so I add a using alias pinning bratalinEnum to BRARITOR.Base.SystemInfo.bratalinEnum instead of fully qualifying every use. I keep the else fallthrough, because any other mode, including new ones, still lands in GetNeedShowTreeZrCode2, as the comment warns. A test should set each enum value and check which of the three builders runs.